The code that builds the field-definition query string casts many values to the type they already have. Examples are `(bool)this.Required`, `(bool)this.Visible` and `(int)this.DataSize`. A similar redundant cast sits in another file, on an SQL server object. These casts add noise, trigger redundant-cast warnings in the IDE and in analysis, and make it harder to see which conversions actually matter, such as enums turned into integers. I want those no-op casts gone so the code reads cleanly and the warnings clear. The query string produced must stay exactly the same.

The method that serialises a field definition calls `AddFieldToQueryString` once per attribute. Each call passes `fieldInfo`, `fieldIDsToInclude`, a field ID constant and the property value. Almost every value is wrapped in an explicit cast. `CanQueryBy`, `ChoiceTable_ChoiceOrder`, `Required`, `Enabled`, `KeepHistory`, `EditableInFieldEditor` and `Visible` are cast to `bool`. `DataSize`, `RelatedField`, `ContainerType` and `ControlType` are cast to `int`. If those properties are already `bool` and `int`, the casts do nothing, and the tooling flags them as redundant.

Not every cast is redundant, and that is what makes this more than a search and replace. `DataType`, `ChoiceTable_DSType` and `RelationshipType` also get `(int)`. Those are probably enum-typed properties, where the cast is a real conversion that picks the integer form of the value. I keep those three casts. I only drop a cast where the property's declared type already matches the target type. Before removing the `int` casts on `ContainerType` and `ControlType` in particular, I need to confirm their declarations. The names sound enum-like, and if either turns out to be an enum, its cast stays.

The risk in dropping a cast is overload resolution. `AddFieldToQueryString` clearly takes at least `bool`, `int` and string values, so it probably has typed overloads, and possibly an `object` or generic fallback. If a property were an enum or a nullable type, removing the cast could quietly send the call to a different overload. The query string would then carry an enum name or a different format instead of the number. So I check each property's type against the overloads. If a property is `int?` or `bool?`, the cast is not redundant: it unwraps the value and would throw on null. That call has to stay as it is.

In the other file the situation is the same but smaller. `oServer` is declared as `MqDBTools404.CMqSQLServer` and has already been cast from the result of `Activator.CreateInstance`. Casting it again when assigning to `oSQL` of the same type is a no-op, so that second cast can go. I leave the first cast on `Activator.CreateInstance` alone, because that one narrows from `object` and is required.

I am not renaming anything, changing signatures or reordering calls. The field IDs, the order of calls and the numbered comments all stay the same, so the generated string has the same keys in the same order. Any other redundant casts elsewhere in the project are worth a look, but I will only touch the ones I have checked by type.

A test should build a field with known values for every attribute touched here, with booleans set both ways and non-zero integers. It should assert that the query string is byte-for-byte what it was before. The test should also include the enum-backed attributes, so it pins down that they still come out as integers rather than names. Beyond that, a clean build with the redundant-cast warnings gone confirms the intent.